Two entries in the Vcf Ops model with the same Key and the same Values items, held in separate list objects, can produce different hash codes. They may still compare equal, yet they behave badly as dictionary keys or set members. Equal entries should hash the same.

Right now GetHashCode folds in Key, then calls this.Values.GetHashCode(), then AdditionalProperties. For a list, that hash is based on the reference, not the contents. Two entries whose Values hold the same items in separate list instances therefore almost always get different hashes. The existing comment even admits this. If Equals compares the items, which I should check, this breaks the Equals/GetHashCode contract.

I'll fold each item into the running hash in order, using the same multiply-by-59 step, with 0 for a null item. That keeps the hash order-sensitive, which probably matches an order-sensitive equality, and it avoids pulling in a new helper. A null Values list still contributes nothing, as it does now. An empty list also contributes nothing, so it hashes like null. That is allowed, since it is only a collision. AdditionalProperties still hashes by reference, so it has the same weakness, but I'm leaving it alone here. I'll update the comment. A test should build two entries with equal items in distinct lists and assert their hashes match, and include a null item to cover that path.